The report generator no longer builds against the upgraded iTextSharp library and the reorganised shared classes. The PDF code still uses the old iTextSharp colour type and its constants such as Color.WHITE, and the old Hashtable/ArrayList outline structures. It also calls Translation through the HelperClasses namespace and imports the ioAdvertise namespace. None of these match what the project now provides. The report code needs to compile and behave as before against the newer iTextSharp and the current location of the translation helper. Cover pages, gradients, status messages and outlines should come out unchanged.

This file merges report sections into one PDF. When cover pages are excluded, it skips any section whose name matches the translated "chkCoverpage" string or "Disclaimer". It paints a shading pattern that fades from _startColor to white. It also writes status lines into lblStatus while it consolidates columns and reads risk levels. The translations currently resolve through HelperClasses.Translation. The gradient end colour is Color.WHITE. The file also imports ioAdvertise.

The newer iTextSharp replaces Color with BaseColor, whose constants use mixed case (BaseColor.White). Translation is now reached through calnoVio.PHAGlobal.Classes. So I import that namespace and point the four Translation call sites at Classes.Translation. I also switch the shading end colour to BaseColor.White and drop the ioAdvertise import, which no longer matches what the project provides. I qualify the calls as Classes.Translation rather than relying on a bare Translation. The file sits inside calnoVio.PHAGlobal, and another file in this set still imports calnoVio.PHAGlobal.HelperClasses, so a bare name might be ambiguous. I still need to check whether HelperClasses.Translation survives at all.

The same migration goes on elsewhere. Other report files move from iText.Color to iText.BaseColor. The outline builder moves from Hashtable/ArrayList to NullValueDictionary and List<INullValueDictionary<string, object>>, because the newer PdfCopy outline API expects those types. Whatever _startColor is declared as probably has to become BaseColor too, since the shading constructor takes both colours together. PrinterHelper.GetProductColor returns a BaseColor in another file, so it likely needs the same update. Behaviour should not change. A test should confirm that the cover and disclaimer sections are still skipped with the page counter still advancing. It should also check that the header gradient still ends in white and that the translated status strings still appear.